On the receipt form (Frm_sksj) most controls do nothing when used. Clicking the toolbar buttons, the save-layout button or the settings picture boxes has no effect. Typing a price, quantity, amount or discount does not update the related totals, tax or discount amount. The product search box, the template list drawing and the grid's click, key and header double-click behaviour are dead too. The methods meant for these events are all in the form's code. They are simply never reached. Every button, text box and grid on the form should respond to the user as intended.

Each event method in this part of Frm_sksj is a plain Private Sub with the usual (sender, e) signature and nothing that connects it to a control. This covers PictureBox2_Click, Button9_Click, the Tst_jgdj, Tst_jgje, Tst_qthy, Tst_sl and Tst_zk TextChanged methods, and ToolStripButton1, 4, 7 and 8. In VB a method with that signature only runs for an event if a Handles clause names the event or something calls AddHandler for it. As written, these look like ordinary methods nobody calls. That matches the symptom: the controls exist, but clicking or typing does nothing. The same gap shows up in the form's other partial files. Txt_zdy2, ToolStripMenuItem2, Com_mb.DrawItem, ToolStripComboBox4, ToolStripButton2, 5 and 22, txt_je, txt_fkrmc, PictureBox5, DataGridView5, GroupBox3, Lab_yfje and Chk_logo all have the same bare handlers.

I could put one block of AddHandler calls in the constructor or Load. The form already declares its controls as Friend WithEvents, for example Txt_jcname and Com_mb here. That makes a Handles clause on each method the natural fit. It keeps the wiring next to the code it triggers and it is how the designer normally connects events. Handles only compiles against a WithEvents field of the containing class, so the compiler will report any control that is not declared that way. I still need to search the whole project for existing AddHandler calls on these same events. If any exist, adding Handles would make those events fire twice, and the price recalculations would then run twice per keystroke.

A second problem would surface once the handlers run. objdb is declared as Private objdb As databaseOle and never created, so the first ReturnValue or mycmd call would hit Nothing. Many handlers wrap their work in Try, so the failure would probably just be swallowed, and it would look as if the wiring still did nothing. Changing the declaration to As New databaseOle fixes that. I should still check whether something else assigns objdb later, in case a second instance matters.

Once the text boxes are live, their handlers will start triggering each other. Tst_sl_TextChanged writes Tst_je and Tst_jgje. Writing Tst_jgje raises Tst_jgje_TextChanged, which works the unit processing price back into Tst_jgdj. That in turn raises Tst_jgdj_TextChanged and runs jxrow2. A TextBox probably raises TextChanged only when the text actually differs, so I expect these chains to settle rather than loop. This needs checking with real numbers, including rounding. Lab_yfje_TextChanged calls txt_sfje_TextChanged directly, so that call path does not depend on the wiring. Empty bodies such as Tst_jgdj_Click and DataGridView5_KeyDown are harmless to wire.

Com_mb_DrawItem only takes effect if the combo box uses an owner-draw mode. I should confirm that in the designer settings. Otherwise the new Handles clause on it will have no visible effect.

A manual test should cover the following. Clicking PictureBox2 and ToolStripButton1 opens Frm_systemconfig. ToolStripButton4 exports DataGridView5, and ToolStripButton7 opens Frm_zdy for 送货单明细. Button9 writes the layout rows. Changing Tst_zk updates Tst_zkje from the current total. Changing a quantity recalculates the amounts. Typing in ToolStripComboBox4 filters products. The test should also check that each action happens exactly once per click or keystroke, which will catch any duplicate wiring.